The reward visuals across the game's dialogs and screens now show a reward's name only in a tooltip that appears while the reward is held. Today no test checks that the tooltip stays hidden when a reward is merely shown. We want the tests to pin this down, so a tooltip that shows up uninvited in any reward view is caught.

In this file, the tests cover the lapsed-player reward dialog. One test opens a day's reward info popup and compares its quantity and name with the dialog's day entry. Another walks every day and checks the quantity text and the claimed marks. Neither looks at the reward visual's tooltip. If the tooltip's text object were left active by default, or switched on by setup code, nothing here would notice. The same gap exists in the other screens' tests, and they get matching checks.

I am only adding assertions. In the info popup from RewardInfoPopUpDialogController, and in each day's reward inside the loop, I assert that tooltipTapTarget.tooltipText's gameObject is not activeInHierarchy. I use activeInHierarchy rather than activeSelf because the text could be active locally while a parent is hidden, and what matters is whether it is actually visible. The check in the loop runs for every day, claimed or not, since no day should show its tooltip until it is held. These tests leave holding itself unexercised; that would be a separate test.